The audit-receive level-3 test reads the base date and first receive date from the first row of `GetAuditReceiveLevel3` data. It assumes the received item comes back first, so it breaks whenever row order changes. The test should check the received item's dates whatever the row order.

The test calls `Procurement/GetAuditReceiveLevel3` for the project and asserts that `Levels` gives "1:高:7 2:超高:". It then reads `baseDate` and `firstReceiveDate` from `data[0]`. The level string suggests item "1" is the one with a receive date (7 days), while "2" has none. Indexing by position assumes the API returns item 1 first. I probably shouldn't rely on that ordering, since a sort change on the server (by level, by date, or with nulls first) would break the test without any real regression.

The test already has a `Row` helper, used below to find a project by `yfxmId`. I'll use it the same way to select the row whose `xh` is "1" and assert its dates are "2026-03-01" and "2026-03-08". That pins the data to the item rather than to its position. I'm not adding an ordering assertion, because ordering isn't what this test is about. Nothing else needs to change.